The in-game manager and the code around it are full of misspelled identifiers. Examples are the static accessor for the in-game manager, the player and manager initialization routines, the timer pause and start calls, the ad-cancel callback, the "success" ads-view call, the combo-count refresh, and the last-sent-aim timestamp. These typos make the code harder to search and read, and they invite new code to copy the wrong spellings. I want these names spelled correctly everywhere they are declared and used, with no change in game behaviour. The project must still compile, and the scene and UI wiring must keep working.

Several identifiers in InGameManager are misspelled. The static reference is `Common.InGmaeManager`. `Awake` starts a coroutine called `Initilaize`. The ad flow passes `OnAdCancleCallback` to `ShowRewardBasedVideo`. `AddRewardAds` calls `SetSucessAdsView`. The pause and resume paths call `multiTunbaseInfoTop.PauseTimmer` and `StartTimmer`. The combo UI is updated through `RefrashComboCount`. The throttle field in `SendMoveAim` is `lasSendMoveAimTime`. Nothing here is a runtime bug. The names are just wrong, and they spread, because PlayerManager and the other partial files of InGameManager reach through `Common.InGmaeManager` many times.

A pure rename is the right fix. Adding correctly spelled aliases and keeping the old names would leave both spellings in use and would not stop anyone from using the wrong one. Each rename has to happen at the declaration and at every call site together. That means `Common` for the static field, `AdMobMediationManager` for `SetSuccessAdsView`, and the turn-based info-top class for `PauseTimer`, `StartTimer`, and probably `ResetShootOffValue`. It also covers PlayerManager's `Initialize` and `ResetGunControllerPosition`, and the user-info `GetEquipBulletData`. The same pass also fixes `apearBonusTargetPer` and `apearCashTargetPer` in `Common`.

The main risk is string-based references, which the compiler won't catch. `StartCoroutine(Initialize())` is given the enumerator from a direct call to the method, not a name in a string, so the compiler checks it. But public methods like `OnAdCancelCallback` or `RefreshComboCount` could be hooked up in NGUI event delegates or in `SendMessage` calls by name. Those inspector bindings need a look, because a renamed public method silently drops a serialized delegate. Serialized fields are not affected by the method renames, and `lastSendMoveAimTime` is private and non-serialized, so it is fine. Other names such as `multiTunbaseInfoTop` and `currentRiffleIndex` are also misspelled. I may leave those alone for now, because renaming serialized fields would break the references that scenes and prefabs keep for them.

To verify, a full compile across all partial files should find no leftover old names. After that, a play-through should cover these paths: starting a stage, pausing and resuming so the timer pauses and restarts, watching a rewarded ad and cancelling one, landing a combo, and a multiplayer turn that sends aim updates at the 0.25-second throttle. This confirms that behaviour and UI bindings are unchanged.